Confirming "leave field" from the popup does nothing. The popup looks up its callback receiver by the name "Field", and the field object is being renamed to "Background". The player cannot leave the field, so the confirm button has to reach the field again.

Spawn_LeaveField passes GameObject.Find("Field") to Spawn_CommonCallbackConfirm as the object that receives "OnLeaveField". The loading code now names the instantiated field prefab "Background" instead of "Field". It also activates it, and the comment there says the field is handed on under that name. After the rename, Find("Field") probably returns null, so the confirm callback has no target and the leave action is lost. The simplest fix that keeps the popup's string-based lookup is to search for "Background" instead.

A cached reference or a type lookup would be sturdier, but the popup already works by name. Matching the new name is the smallest consistent step. Find only returns active objects, and the field is now set active explicitly, which helps. Other places that still look for "Field" probably need the same check.

A test should open the leave popup inside a field, confirm it, and check that OnLeaveField runs and instance.leave_field_popup is set.